The virtual-route rebuild uses confusing names for the message log, which makes errors harder to trace. The business method names its log parameter `strMessageLog2`. The admin page passes in a variable called `strBusStopID`, as though it carried a stop ID rather than error text. The log should be named consistently as a message log from the page down to the lookups. Behaviour must not change.

`UpdateVirtualRouteBL` takes `ref string strMessageLog2` and passes it on by ref to `ViewBusStopInCircleBL` and `CheckBusStopInLineBL`. Those helpers probably write failure text into it. On the admin page, `Page_Load` declares `strBusStopID = ""` and passes it by ref for each row from `LoadBusStopBL`. Nothing on the page reads it afterwards. So the value is a log, but its name on the page says bus stop ID, and its name in the method carries a stray "2" that suggests a second log somewhere. Anyone reading or extending this code would guess the wrong purpose.

I am going to rename the parameter to `strMessageLog` and update both uses inside the method. On the page, the local becomes `strMessageLog` too. The page keeps `strErr` separate for `LoadBusStopBL`, because that lookup is a different failure path. C# binds a ref argument by position, so renaming the parameter leaves callers unaffected unless one passes it by name. I still need to search for any named-argument callers. There is no logic change: the null-return early exit, the check for `iBusStopInLineOK == 1`, and the self-exclusion all stay as they are. A test, if any, should only confirm that `arrVirtualRoute` is filled the same way as before. It should also confirm that the log still accumulates across calls within one page load, since the same variable is reused for every row.